The shared framework libraries this project depends on have been renamed. The namespaces that used to be TalberiaCoreSF and TalberiaCsla now exist as OtimizaCoreSF and OtimizaCsla. Our business-object code, including the SERPRO vehicle-type view list, still imports and fully qualifies the old names, so it no longer compiles against the current framework. Every reference needs to point at the new namespaces. Lookups by id, code, name and filtered fetches must keep working exactly as before.

In this file the usings pull in TalberiaCoreSF and TalberiaCsla. The static factory methods call TalberiaCsla.FilterParser.Parse to build the sort order for the FilterCriteria passed to DataPortal.Fetch. GetById, GetByCodigo and GetByNome each call TalberiaCsla.FilterParser.Format to build their filter strings. The framework now lives under OtimizaCsla and OtimizaCoreSF, so those usings and the fully qualified calls are the things that break. The fix is a straight rename of the namespace references. FilterParser keeps its class name and the same Parse and Format calls, and the filter templates and arguments stay as they are.

I could drop the fully qualified prefixes and lean on the using directive instead. But other files in the same sweep keep the qualified form, for example OtimizaCsla.FilterParser and OtimizaCoreSF.Mensagem, so I'll do the same to keep the edit mechanical and reviewable. Other files also use the connection types, renamed from CytatorSqlConnection and CytatorSqlCommand to OtmSqlConnection and OtmSqlCommand, and one file imports Talberia, now Otimiza. The rest of this file still needs a check for those names, and the whole solution should be searched for leftover Talberia or Cytator identifiers. The test that matters is a clean build against the renamed framework. After that, a quick check that GetById, GetByCodigo and GetByNome still produce the same filter strings and return the same rows.